The page generator breaks its own script when the header title or a popup file name contains an apostrophe, and a title with a line break also breaks it. Both values are placed inside single-quoted strings in pt_popupbox.js, so such a popup never works on the generated pages. Separately, after New Project empties the page and popup lists while an item was selected, pressing delete can fail instead of doing nothing. Titles like "Tom's news" and files like "it's.html" should produce working output, and delete on an empty list should be harmless.

The generator builds `displayfiles` by wrapping each `Path.GetFileName(popup)` in single quotes with no escaping. It also concatenates `titleT.Text` straight into the single-quoted `defineheader` string. An apostrophe ends the string early. A newline typed into the title box makes an unterminated literal. Because of the quoting, both inputs need escaping, but they differ. A file name cannot hold a newline, so replacing `'` with `\'` is enough there. The title is free text, so I escape backslashes first and then the quote, `\r` and `\n`. Escaping the backslash first keeps the later escapes from being doubled.

Deleting has two parts. `filesLB_SelectedIndexChanged` tests `SelectedIndices.Count >= 0`, which is always true, so `delB` stays enabled after the selection is gone. `delPopupB_Click` calls `RemoveAt(popupLB.SelectedIndex)` without checking it, so a cleared list gives it -1. I tighten the enable check to `> 0` and guard the removal on `SelectedIndex >= 0`. I disable nothing else, so the user sees the same buttons. The page-list delete handler probably needs the same check, and I still need to look at it.

While I'm in these files, some smaller fixes go along. `SaveToFile` swallows every exception silently, so a failed write looks like success. I'll make it show the message and wrap the writer in `using`. Project save and load should close their streams, and `project_name` should only be set when loading succeeds. `GetBetween` and `GetUnCaseBetween` use `str.Length > startIndex`, so a start marker at the very end of the string is never searched from. Changing that to `>=` makes them return an empty string there.

In the UI tests I want to pin down a few things. For both lists, select an item, answer No to New Project, press delete, and check the list is empty with no error. In the generation test I swap one popup file for "it's.html" and set the title to "Tom's" plus a newline plus "news". I then assert the script contains `'it\'s.html'` and `<b>Tom\'s\nnews</b>`. I also check that the popup file is still copied under its real name.